When a venue lookup fails, the screen waiting for venue details hangs forever. Nothing comes back and the wait never ends. The same happens to the venue list when the Parse query is cancelled or faults: only category waiters are released, and venue waiters spin indefinitely. The venue list and category list are also filled in place while other code may read them, so a reader can see a partly built list. Waiters should always finish, whether the request succeeds or fails, and should only ever see complete lists.

Today WaitForVenueDetail clears venueDetailReady through GetVenueInfo and then yields until it is non-null. The only thing that fills it is the success callback. OnFoursquareError is empty, so a failed request leaves the coroutine looping forever, and the caller's onVenueDetailsReceived never runs. WaitForVenues has the same shape: it loops on venueListReady alone. In the Parse query's ContinueWith, the cancel and fault branches set mainCatsReady, and the existing comment says category waiters resume with null. Nothing releases the venue waiters on those paths.

For the detail case I want a separate failure flag, venueDetailFailed. OnFoursquareError sets it, and GetVenueInfo clears it next to venueDetailReady so that a failure from an earlier venue cannot end the next wait early. The loop then exits on either signal. I only invoke the callback when a venue actually arrived. I could pass null to the callback on failure, as the category path does, but callers of onVenueDetailsReceived probably dereference the venue, so silently skipping is less risky. The downside is that the caller gets no failure notice at all. That may need a look later.

For the venue list I don't want a new flag. The fault and cancel branches already set mainCatsReady, so WaitForVenues can stop once either venueListReady or mainCatsReady is set. I write that as looping while both are false, and I update the comment so it says venue waiters resume as well. One caveat: mainCatsReady may still be true from an earlier completed load. I need to check whether GetVenuesFromParse or CreateMainCatList resets it before a new query. If it doesn't, WaitForVenues could return the previous list immediately. That is a stale but complete list rather than a hang. On failure, whatever venueList holds is handed on, so the callback must tolerate null, as the comment promises.

The partial-list problem comes from the ContinueWith body, which probably runs off the main thread. It assigns a fresh venueList and then adds to it item by item, while a coroutine can read it at any frame. I build into a local list and assign venueList once the loop is done. The assignment happens before venueListReady is set, which the existing comment says is set before CreateMainCatList. CreateMainCatList gets the same treatment: it collects and sorts the distinct names in a local, then publishes mainCats in one assignment before setting mainCatsReady. The existing reset of mainCatsReady at the top stays. The sorting and dedup behaviour is unchanged, so "Food" and "Bars, Food" still yield Bars and Food.

Edge cases to watch: a Foursquare error arriving for some other call also sets venueDetailFailed. That only matters while a detail wait is active, and the flag is cleared at the start of each lookup. Venues with empty or null ids are still skipped, and building into a local doesn't change which venues are kept.

Tests should pin down four things. A detail request that errors ends the coroutine without calling the callback. A success after an earlier failure still delivers the venue. A faulted or cancelled Parse query releases WaitForVenues. And venueList and mainCats are never observed with a count lower than their final count once they become non-null for a load.